Saving the materials price sheet to an Excel file is broken. The save box accepts a file name, but the empty workbook written under that name is unusable, so the materials and their average prices never reach the file. This export should produce a workbook that holds the sheet's materials with their average prices. Once it does, it should still offer to open the file. Keep this in line with the other place in the program that writes out the same empty workbook.

In GridGiaVLQT's save-to-Excel handler, once the save dialog returns OK, the code takes the empty workbook template from My.Resources.EmptyXLS. It runs the bytes through CompressFuns.DecompressByte with a password, writes the result under the chosen file name, then opens that file and fills it. The template is probably stored in resources as a plain workbook, which is how Form1 writes it out, so decompressing it yields bytes that are not a valid workbook. That stops the export before any rows are written.

The fix is to write the resource bytes out unchanged, as Form1 already does. I could move decompression into a shared helper, but nothing else here treats this resource as compressed, so I'll drop the step and reword the comment to point at Form1. The local is still called bytZipped. Renaming it is cosmetic, so I'll leave it.

The test should drive the whole menu path, not a helper. It builds a default cDuAn, adds one material row with MSVT, TenVT, DVTinh, GiaTB, Nhom and RowIndex to a GridGiaVLQT, and clicks mnu_SaveExcel. A timer types a temp .xls path into the dialog's editable combo box and accepts it. It also closes the box offering to open the file, so no other program starts. The test then opens the file with SpreadsheetGear and checks that sheet "Giá VL", cell (4, 2), holds "Cát vàng", which pins down both the layout and the value. Finally it deletes the temp file.